The haunch connection editors are moving from the old numbered stiffener fields to the new connection types. On the new types, the column stiffeners at the beam's flanges are held by the web plates. The stiffener editor has no way to take them from there. Each editor should be able to show and edit the column stiffener at the beam's top or bottom flange.

Today the stiffener editor is filled from a ready array of stiffeners through `setdata`, or from connections through a selector. The rewritten haunch editors no longer have `Stiffener_1`, `Stiffener_2` or `ColumnStiffener` to pull from. The stiffeners now sit in each `WebPlate`'s `Stiffeners` list: index 0 for the beam's top flange and index 1 for the bottom. I'm adding a `SetSource(WebPlate[], int flange)` overload so every caller doesn't have to repeat the same lookup.

Some plates may be null, or may not have made a stiffener for that flange. I skip those by checking `p != null` and `Stiffeners.Count > flange`. If nothing is found, I leave the editor's data untouched rather than pass an empty array. I'm not sure how `setdata` would handle an empty array, so that case still needs a look.

The haunch editors, and probably the XAML for their panels, have to call this overload with the left and right web plates. A test should check four things:
- flange 0 and flange 1 pick the right entries;
- null plates are skipped;
- short lists are skipped;
- the all-missing case does not call `setdata`.